A started process whose end time has already passed reports 0 seconds remaining until something ticks it, for example after the game was closed and reopened. Callers that treat -1 as "over" then see a process that is neither running down nor finished, and timers and labels can sit at zero. Remaining should report -1 as soon as the end time has passed, whether or not a Tick has ended the process yet. The class comments should also stop promising that the process module ticks processes. The class should read in one consistent style, without the `this.` prefixes.

Today `Remaining` has three outcomes. It returns -1 once `hasEnded` or `isAborted` is set. It returns the full `duration` before the start. Otherwise it measures from a reference point to `endTime` and clamps at zero. The reference is `pauseTime` while paused and `Now.Ticks` otherwise. That leaves a gap. Apart from `SetToEnd`, the process only becomes `hasEnded` inside `Tick`, through `IsEndtimeOver` and `End`. So between the end time passing and the next `Tick`, the getter yields exactly 0. That window can be long: a process restored by JsonUtility after the game was off, or one that nothing has ticked since.

I want the getter to agree with `IsEndtimeOver`, which uses `Now.Ticks >= endTime`. When the reference is at or past `endTime`, I'll return -1. Otherwise I'll return the positive seconds left. The comparison must be `>=` so the exact boundary already counts as over. That matches what `Tick` would decide at the same instant.

The code suggests another route: have the getter call `Tick` or `End` when it notices the end time has passed. I don't want a property read to fire `Ended` and deregister the process. `ToString` and `Progress` read `Remaining`, and logging or drawing a progress bar should not change state or raise events. So the getter only reports, and ending stays with `Tick`, `SetToEnd` and the other explicit calls.

There are edge cases to check. While paused, the reference is `pauseTime`. That time can sit past `endTime` only if the process was paused late or `RefreshTimer` or `ReduceTime` moved `endTime` back while it was paused. In that case -1 is the honest answer too. `Progress` divides `Remaining` by `duration` and clamps with `Mathf.Clamp01`. With -1 it computes `1 + 1/duration`, which clamps to 1, the same result the old 0 gave. The `duration <= 0` guard still comes first, so there is no division by zero. Before the start, the getter still returns `duration`, even for a scheduled process whose start time is long gone. That case is unchanged and I leave it alone. Anything that formats `Remaining` as a countdown may now see -1 where it saw 0. The other callers of `Remaining` still need a look to confirm they handle -1 rather than printing it.

The class comment and the doc on `Register` currently say the registered `IProcessModule` ticks started processes. All `Register` does here is hand the process to the module or take it away. Whether and when the module ticks is its own business, and that is exactly why `Remaining` must not rely on a tick having happened. I'll word both comments as "kept by" and "hands to or takes away". I'll also extend the `Remaining` summary to say that a passed end time yields -1 with or without a Tick. While I'm in the file, I'll drop the `this.` qualifiers throughout so it matches the sibling `Processor`, which gets the same treatment. That part is purely stylistic; the constructors, accessors and state transitions keep their logic.

A test should create a started process and push `endTime` into the past without ticking, for instance with `ReduceTime` on a paused process. It should then assert that `Remaining` is -1 while `HasEnded` is still false. It should also check that a running process before its end returns a positive value and that `Progress` stays at 1. A second case should pin the boundary where the reference equals `endTime`. A last check should confirm that reading `Remaining` raises no `Ended` event.